The visibility values passed when apps register their menu pages are a mix of names: IsLocal, Shown, VISIBLE, Application, None and HIDDEN all turn up, with no shared convention. This diagnostics app marks its System submenu entries (CPU, Memory, Network and so on), its File pages (Home, Hardware, Engine) and Help > About as IsLocal. Every app should describe page visibility the same way, using just OzVisibility.Visible for pages shown in menus and OzVisibility.Hidden for those that are not. This app's pages should stay listed exactly where they are now.

Right now this app builds its sitemap in two places. The system menu setup registers thirteen children under the System submenu, with keys SystemSubMenu+"=0" through "=12". All but item 7 open Page_SystemInformation. Item 7, "Message engine", opens Page_ControlPanel_Home. CreateGuiPages adds a "File" node with Home, PageName_Hardware and PageName_Engine, and a "Help" node whose About page gets this FenreRaDiagnostics instance as its init parameter. Every one of these registrations passes OzVisibility.IsLocal.

The trouble is not any one call. It is that the visibility vocabulary has drifted from app to app. Other apps register their menu entries with Shown, VISIBLE or Application, and they use None or HIDDEN for group nodes and mapping entries that should not show. The aim is to reduce all of that to two members, OzVisibility.Visible and OzVisibility.Hidden, and move every caller to them. For this file that means each IsLocal becomes Visible, because these are all ordinary menu entries the user is meant to see. None of them are hidden mapping entries.

Before I fold IsLocal into Visible, I still need to look at how the sitemap code reads the visibility value. I want to be sure IsLocal produced the same menu behaviour as the other "shown" spellings and carried no separate meaning. The other apps map their shown-style values onto Visible, and the naming suggests these were aliases for one state. Still, I want to confirm that from the code that uses the enum rather than assume it. If IsLocal did mean something different, it would need to be handled on purpose, not swept into this rename.

There is an obvious alternative here. The other system-information registration builds its keys from (int)Page_SystemInformation_Base.SelectedPanelType values rather than literal "=0" to "=12" strings. I could make this file match it while I am in here. I am not doing that now. This change should be purely about visibility names, and the comment above the block already says the keys differ only by the trailing number. Those numbers are part of the link, so changing how they are built belongs in its own change, where the key values can be checked against the enum one by one.

The edge cases are the entries that break the pattern. Item 7 still targets Page_ControlPanel_Home. The About page keeps its init-param array with this instance. The icon strings, the keys and the parent nodes stay exactly as they are; only the visibility argument changes. The "File" and "Help" parent nodes here are created without a visibility argument, so nothing changes for them. Elsewhere, group nodes that passed None move to Hidden, and hidden mapping entries that used HIDDEN move to Hidden.

The rest of the work is to find every remaining use of the old member names across the other apps and move each to Visible or Hidden. Then the old names can be retired so nothing slips back in. A test should build this app's sitemap and check that all thirteen System entries, the three File pages and About are present and marked Visible. It should also check that their keys still run from "=0" to "=12", and that item 7 still resolves to Page_ControlPanel_Home. A build-level check that no code still uses the old names would catch any caller I missed.